The dispatch stubs in the Dynamics.AX.Application namespace fall through to instance methods with opaque names like bnr, bns and bnt. These give no hint of which parm accessor they back, so stack traces and debugging are hard to follow. The fall-through calls should name the parm accessors they serve, such as the Arabic job ad text, job location, job type, Microsoft Defender Azure blob and Arabic description. Behaviour must stay the same.

Each stub carries the DebuggerHidden attribute. It pushes an index onto a stack when the call falls through, then calls the base implementation on the instance, passing arg0 and isArgumentSet. That last call targets bnr, bns, bnt, bnu and bnv, whose purpose is unclear from the names alone. I want each call to point at a descriptive inner method instead: parmJobadTextArabicInner, parmJobLocationArabicInner, parmJobTypeArabicInner, parmMicrosoftDefenderAzureBlobInner and parmDescriptionArInner. I am pairing each one with the parm accessor that stub sits under, and I will check those pairings against the surrounding accessors, because swapping two of them would quietly route one field's get/set to another.

The stack handling and argument passing stay as they are; only the call target changes. The renamed targets have to exist on the instance type with the same signature. That means renaming the methods themselves and any other callers of the old names, probably in the files that change alongside this one. A leftover reference would break the build. A test should set and read back each of the five parm values and confirm each round-trips to its own field. It should also cover the case where the stub falls through to the base implementation.